On Mono, when a search in the main window's settlements grid finds no records, the code that counts selected rows and reads the current row's ID still treats the grid as having a current row. The empty result should count as no selection, with no ID read and no failure, just as it behaves on .NET.

Right now the code falls back to "one row selected" when nothing is explicitly selected but ctlGrid.CurrentRowIndex is at least 0. It also reads .Current as a DataRowView to save its ID whenever CurrentRowIndex is at least 0. On .NET an empty list gives CurrentRowIndex of -1, so both checks skip. Mono's DataGrid leaves it at 0, so with an empty list we count a phantom row and try to read a current row that does not exist.

LastItem already exists in this routine and is below zero when the list is empty, so I'll add LastItem >= 0 to both conditions. That is better than dropping the CurrentRowIndex check, because .NET still needs it. I'll also leave a comment about Mono so nobody strips the check out later. A test should run a filter that matches nothing and confirm the form doesn't throw and the selected count is zero. A filter that matches one record should still count one selected row.